The code that handles dimension lists in the SDI handler repeats the same small pieces of logic by hand. It multiplies the implementation dimensions to get an element count, and it formats a dimension list as a bracketed string, each in more than one place. These copies can drift apart. I want each of these to live in one place, with output that stays exactly the same: the same element counts, the same "[2 3]" / "[1]" text in the tree export, and the same "Dimensions: [...]" details text.

Today the element-count getter chooses the dimensions itself. It looks up the lock owner's own entry in accessVariableDimensions under the key (lockOriginator, lockAccessVariableName). If that entry is missing, it falls back to signalPathDimensions, then takes the product starting from 1u. The class already has ImplementationDimensions, which probably makes the same choice. I still need to check that it gives the lock owner priority in the same way. If it does, the getter can just take the product of ImplementationDimensions, and the rule for which dimensions apply lives in one place. The tree export builds its dimension string with a StringBuilder. It appends " n" for each entry, removes the space after "[", and writes "1" when Dimension is empty. I want a shared SdiParser.DimensionsToString for this, and it must give exactly "[2 3]" for two entries and "[1]" for an empty list. In the details utility, the loop that trims the trailing space does the same job as string.Join(" ", element.Dimension). Note that an empty list there shows "[]", not "[1]", and I keep that as it is.

Tests should pin down a few things. The element count is 6 for [2 3] and 1 for an empty list, and the lock owner's recorded dimensions win over the signal path dimensions. The export writes "'dimensions',[2 3]," and "'dimensions',[1],". The details text is unchanged for single, multiple and empty dimension lists.